The DayToDay screens, starting with the corporate benefits deduction screen, still log swallowed exceptions through the old EvnoNia error-log helper and carry using directives for namespaces they no longer need. Error logging should go through the LDErrorWriter writer like the other DayToDay screens, with no leftover dependencies.

In this file, the catch block that keeps focus loss from breaking the screen calls EvnoNia.WriteToErrorLog with the message, stack trace and method name. The file also imports AldeRia.bll, FenraTo.EvnoNia, FenraTo.MainMenu and FenraTo.MainMenuProxy. Those references tie the screen to assemblies it should not need. The other DayToDay screens (CBPayment, Commodities_Delivery, ShareIODemat) are moving to LDErrorWriter.LDErrorWriter.WriteToErrorLog with the same three arguments, so this file should follow the same pattern. A local shim would only keep the old dependency alive.

I'm using the fully qualified LDErrorWriter.LDErrorWriter form instead of relying on the using directive alone. That avoids ambiguity between the namespace and the class of the same name, which is why the other files spell it out too. Before dropping AldeRia.bll and the MainMenu imports, I still need to confirm nothing else in this file uses them, and the project references probably need updating. A build is the real check. Behaviour should stay the same: the exception is still logged and swallowed, and the book type list keeps its previous contents.